The middle-task workspace window decides that the small-task list is full using a hard-coded 20. That number can drift from the project's real small-task limit, so the "full" state may disagree with the rules enforced elsewhere. It should follow the shared limit.

When MiddleWorkspaceWindow builds its hierarchy screen, the final argument passed alongside the "Mタスク" label and the file list is the flag `middle.SmallTasks.Count >= 20`. That flag probably drives whether the screen treats the middle task as full and blocks adding more small tasks. The 20 is a literal buried in UI code. If the hierarchy rules change the small-task cap, this window will quietly disagree with them. It could offer an add action that then fails, or block one that is allowed.

I'll compare against `ProjectHierarchyCompatibility.SmallTaskLimit`, which is the shared constant this window should follow. I'll keep `>=`, so the window reports full exactly when the count reaches the limit. I still need to check that the constant really is 20 today and that other windows or validators use the same comparison. A test should pin the boundary: one below the limit is not full, and reaching the limit is full.